The Time of Flight wizard page starts with an empty set of default values. Users opening it have no presence-aware, lock, wake, or dim-interval defaults. The page should begin with sensible defaults, toggles off and intervals at 5, so its settings and summary are consistent from the start.

Right now `_pluginDefaultDictionaryData` in `TimeOfFlight` is declared readonly and starts as an empty dictionary. Anything that reads defaults from it, such as building the initial plugin state or resetting a value, probably finds no entry for the Time of Flight settings. That would leave the toggles and intervals unset, or dependent on whatever the lookup does when a key is missing. Filling the field at the declaration with a collection initializer is the simplest option. It keeps the defaults next to the field and out of the constructor. The toggles EnablePresenceAware, Lock, EnableLockWithExternalMonitor, Wake, and EnableWakeWithExternalMonitor default to "Off". PreDimInterval and LockAfterDimInterval default to "5".

These values are strings, not booleans or ints. I still need to check that the consumers compare against "Off" and parse the intervals the same way the rest of the UI does. The key names must also match exactly the keys used in `_pluginDictionary` and in the control bindings. A test should confirm that a new page exposes these seven defaults and that the summary view shows them before the user edits anything.